The export handling code sets up throwaway local variables for the export status and the failure message, each used exactly once. This adds clutter without adding clarity. Please tidy it up so the code reads more directly. Export results and the failure warnings shown to users must not change.

After calling exporter.export with ea.OutputFilename, the code copies exporter.ExportStatus into a local ExportResult er and switches on it. Later, in the RESULT_FAILED branch, when showWarnings is set, it builds a string omsg from Errors.exportFailed and exporter.ExportMessage. It then passes omsg to Procedures.ShowError with MessageBoxButtons.OK. Each local is used only once, so neither one names anything worth naming. I'll switch directly on exporter.ExportStatus and inline the String.Format call into the ShowError argument.

This is a pure refactor. ExportStatus is still read once, after export returns, so I'm assuming the getter has no side effects. That still deserves a quick look, but it is read only once either way. The message text and buttons stay identical. No callers change. A test should confirm that a failed export with showWarnings set still shows the formatted exportFailed message, and that RESULT_OK shows nothing.